When several popup panels are requested while one is already loading, only the first request's load-done callback ever runs. Any request that lands in the queue behind a load in progress has its panel shown eventually, but its onLoadDone callback is silently dropped. Callers that rely on that callback to wire up the panel, track state, or chain follow-up work therefore break whenever popups are requested in quick succession. Every queued popup request should have its own callback invoked exactly once, after its own panel has been loaded and shown.

Right now a request with no existing popup appends its PopupPanelAnimInfo to _popupPanelLoadInfoes and calls CheckLoadBox, passing onLoadDone along. CheckLoadBox returns immediately when _currLoadInfo is non-null, and that drops the argument. When it does start a load, it hands the argument to AsyncLoadBox. After a load finishes, the head is removed and CheckLoadBox is called with null on purpose, so the first caller's callback doesn't fire again for later boxes. As a result, a request that arrives while a load is running never gets its callback, because its info stays in the queue but nothing remembers the callback. The existing comments say as much.

The fix is to store each callback next to its info. I'll add a parallel list, _popupPanelLoadDones, which is appended whenever an info is appended and removed at index 0 whenever the info list's head is removed. CheckLoadBox then takes no parameter and always starts AsyncLoadBox with _popupPanelLoadDones[0], so the callback that belongs to the info being loaded is the one that runs. The one-shot-per-request behaviour the old null argument protected now comes from removing the head callback together with its info. I could instead store the callback inside PopupPanelAnimInfo, but that changes a type used elsewhere, so a parallel list kept inside this manager is the smaller change. The cost is that the two lists have to stay in step everywhere.

That means every mutation needs checking. The enqueue adds to both lists. Reset clears both. The null-head skip in CheckLoadBox removes from both. The removal after a finished load removes from both. I still need to look through the rest of the class for any other place that touches _popupPanelLoadInfoes, such as a removal, an insert, or a dedupe, because any path that changes only one list would make the indexes drift. Null callbacks are stored like any other entry, and AsyncLoadBox probably already handles a null callback, since null used to be passed to it.

A test should queue three popups quickly while the first is still loading and check that each callback fires exactly once, in order, after its own panel is shown. It should also check that calling Reset mid-queue leaves no stale callback that fires for a later request.